The panel script carries some dead weight. In one place an added Rigidbody is stored in a local variable that is never read. The coroutine that moves to the next level copies the build index into a temporary and increments it. The cleanup should leave behaviour exactly the same and make the code easier to read.

In the branch that reactivates boxx, the code adds a Rigidbody and assigns it to a local named rigidbody that nothing ever reads. It also shadows the old Component.rigidbody shortcut, which only adds confusion. Keeping the AddComponent<Rigidbody>() call and dropping the assignment leaves the side effect intact. In nextFunction, the code waits one second, copies Application.loadedLevel into aux, increments it, and passes that to Application.LoadLevel. Passing loadedLevel + 1 directly does the same thing. The existing comment about build order still holds: if the current level is the last entry in the build settings, the call gets an index that is out of range, just as it does now. I am not adding a bounds check here, because that would change behaviour.

I am doing the same kind of tidying in the other scripts that share these patterns, so the project reads consistently. There is nothing new to test. A manual check should confirm that the box still gets a Rigidbody when it is reactivated. It should also confirm that finishing a level still loads the next build index after one second and then hides loadingImg.